The map tab's context menu lets users copy a block of map cells and paste it somewhere else. Nothing in the test suite checks that this round trip works, so a regression could go unnoticed. We want coverage confirming that a copied 2×2 block lands at the pasted spot in the underlying map data.

The neighbouring tests drive the editor through helpers like InEditor, Page and Field, and one of them already opens the area input from a map-tab context menu item. I follow that style. The test sets four distinct values in a 2×2 block of DgvMapData, selects the block, and clicks the copy2 menu item. It then moves the active cell and selection to a single cell and clicks paste1. Because the values differ, a transposed or offset paste would fail, which is what I want to catch.

I assert against ed.Edit_Data.m_User.m_Tp1.m_arMap1Data rather than the grid's displayed values. That way the test proves the paste reached the stored data. I convert cells with map.CellToIndex instead of hand-computing offsets, so the test doesn't bake in the map width or the row/column ordering. I set both the active cell and a one-cell selection at the destination because paste probably anchors on one of them, and I'd rather not depend on which.